The boss-fight test only covers the fight screen itself. It never checks that opening the boss page from the main screen sends its request, or that the page shows the stage's kill prize. That prize display could break and nobody would notice. The test should cover it.

Right now FightBossShowsTheBossAndSendsTheFight logs in and goes straight to EnterBoss. It checks the boss name "Sea Dragon" and the gem count "30" on UI042. Then it takes a mark, clicks the fight button, and expects "10,5". Nothing checks the path through the main screen's boss button, and nothing checks the prize label on UI107. I want the test to open the boss page the way a player would. The login may show a notice board (screen 73), so I close it first if Host.OpenScreen(73) returns something. Then I click UI002/B002023 and expect "10,1" after an earlier mark.

I grab the UI107 G04/G01/L11 label before EnterBoss and check it afterwards. The reason is that entering the boss stage is probably what fills in the prize text, "Kill prize: Big speaker" from Prize 8501. Because mark is now declared earlier, the later line assigns to it again instead of declaring it. The fight assertions and NoNewErrors stay as they are.